The single-line scheme window for a transformer substation (TP) has its fields and helpers, but there is no way to build and show it. It should display the TP's input device, input protection device and bus coupler, each editable. Below those, it should list every outgoing line with its busbar section (1 or 2), a short summary of the line, and where the line arrives. The window needs OK to apply the edits and a button to jump to the TP's line list. Without this, users cannot review or edit how a TP is wired.

The class already declares what it needs to hold: the TP, its lines, three `DeviceInputPanel` fields for input, input protection and coupler, and a `_rows` list pairing each `KlLineRecord` with a bus `ComboBox` and a summary `TextBlock`. Nothing fills them, so the window cannot be constructed. Callers probably already expect a constructor taking the TP, its lines, the `KlReference` and a way to name each line's destination. I still need to check that those call sites match the signature I pick.

I'll pass the destination as a `Func<KlLineRecord, string>` rather than resolving it inside the window. Working out where a line arrives depends on data the window shouldn't have to know about. The three device panels share one kinds array: circuit breaker, load switch, or none. Each panel is seeded from the matching `tp.*Kind`, `*Type` and `*A` properties and added through the base `Row` helper.

For each line I build a `ComboBox` with two `Choice` entries and preselect 2 only when `l.Bus == 2`. Any other value, including an unset one, falls back to bus 1. `FillRow` writes the summary text. The base `Row` only takes one control, so I place the summary myself in the last row definition, column 2, which is the hint column, with a small left margin. Adding a new base helper for this single case isn't worth it. With an empty line list, only the three device rows appear, and that should still work. I then call `Refresh` so the summaries reflect the current state.

The "Линии ТП…" control sets `OpenTpLines` and closes with `DialogResult = false`. That way the caller can tell that the user wants to leave for the lines window rather than cancel, and no edits are applied. `Finish` wires OK to `ApplyEdits`. I need to confirm that `Select`, `Choice`, `FillRow`, `Refresh`, `ApplyEdits` and `OpenTpLines` exist with the shapes I'm assuming. A test should pin down three things. Bus preselection must be correct for values 1, 2 and anything else. Each summary must land in the same grid row as its combo. OK must write the chosen bus and device values back to the TP and its lines.